When a rectangle is extruded on terrain with per-vertex sampling (centralPointOnly off), the edge vertices sit at the raw sampled terrain height. They ignore the terrain's own y position and the requested incHeight offset. An offset terrain or a non-zero incHeight therefore puts the ring in the wrong place. Each vertex should land at the terrain height under it plus the terrain's y and incHeight, matching what the central-point mode already does.

In the per-vertex mode, sampleIncrement.y is set to terrain.GetPosition().y+incHeight. That increment is added to each edge vertex: the a edge, each of the numberOfLinesX points on the normal edge, and the b edge. Right after, though, the vertex's y is overwritten with terrain.SampleHeight(v[iv]) alone. That throws away both the terrain origin and incHeight. The central-point branch folds all three into sampleIncrement.y, so only this mode is wrong.

The smallest fix is to add sampleIncrement.y to the sampled height wherever it is assigned. In this branch sampleIncrement.y already holds exactly terrain y plus incHeight, so I reuse it rather than recompute the sum at three sites. Sampling still uses the shifted vertex position. Terrain.SampleHeight probably reads only x and z, so that should not matter. When terrain is null or centralPointOnly is on, the guards keep the existing behaviour. I also update the comment so it says the terrain y and incHeight are added. Other extruders that sample per vertex may share this bug and need a look. A test should use a terrain with non-zero y and a non-zero incHeight and check each edge vertex's y equals SampleHeight plus both.